When I compare two revisions whose first part has an empty OptionFair list, the option comparison throws an index-out-of-range error instead of working. A part with no option entries should count as having no options, and any options on the other side should still show up as added or deleted.

The option diff reads the option set only from beforeRev.PartList[0].OptionFair[0] and afterRev.PartList[0].OptionFair[0]. It checks that PartList is non-empty but assumes OptionFair has at least one entry. When the first part's OptionFair is empty, indexing [0] throws. That happens both in the before loop and inside the after-part ContainsKey check that decides delOpts. The after loop that fills addOpts has the same weakness.

The smallest fix is to treat an empty OptionFair like an empty PartList. The before and after blocks get skipped when the first part's OptionFair is empty. In the delete check, an empty after OptionFair counts as "key missing", so every before key goes to delOpts, matching how an empty after PartList is already handled. I'm keeping the existing assumption that the first part's first entry defines the layout rather than scanning other parts. Widening that would change behaviour beyond the crash.

Tests should cover four cases. An empty before OptionFair should still yield addOpts. An empty after OptionFair should put all before keys in delOpts. Both empty should give empty lists without throwing. The normal non-empty case should stay the same.